Several identifiers in ScanOVAL are misspelled, which makes the code harder to search and to read. Examples are the private method EvaluteOvalFile, the lambda parameter "delimeter", the CSVDelimter constant in Settings, GetAudiItemFromXElement, and the field _clonnedSettings. The comments and test documentation that mention these names repeat the errors. The misspellings should be corrected to the proper English spelling everywhere they appear, including comments and doc text. Behavior must not change; this is purely a naming cleanup.

In the main view model, the audit loop calls EvaluteOvalFile for each loaded OVAL file. The comment in StopPerformAudits refers to that same misspelled name, and the BuildReferences lambda takes a parameter spelled "delimeter". The same kind of typo appears elsewhere. Settings exposes CSVDelimter, which the CSV result line parser uses both to split and to join. A model class uses GetAudiItemFromXElement. The settings window view model stores its baseline copy in _clonnedSettings. None of these affect behavior, but a search for "Evaluate" or "Delimiter" misses them.

I am renaming each identifier in place rather than adding aliases. Every one of them is private or internal to the project, except CSVDelimter, which is a public const on Settings. Because C# consts are inlined, any other code that uses it has to be recompiled. I still need to check that nothing outside this solution references Settings.CSVDelimter before dropping the old name. Inside the project, both places in the CSV line class must switch to CSVDelimiter. For _clonedSettings, every use in both partial files of SettingsWindowViewModel must change: the constructor, the save path, and ChangeSaveState. Otherwise the build fails.

There is also text that the compiler will not catch. The StopPerformAudits comment and the summary in ScanTests both name EvaluteOvalFile and must be updated by hand. A leftover stale name in a comment would undo the point of the cleanup. No new test is needed, because behavior is unchanged. The existing ScanFindsThePresentFileOnly test and a clean build are enough to confirm that no code reference was missed. A final text search for the old spellings should also return nothing.